Several source files still carry using directives that nothing in them uses, including two in the magazine behavior file. They add noise, create IDE and compiler warnings, and suggest dependencies that aren't real. Remove the unused imports so each file declares only what it actually needs.

The magazine behavior file imports ShooterEngine.GameCore.Game.Common.Inventory.Weapons.Weapon.Data and ShooterEngine.GameCore.Game.Common.Soldier. As far as I can tell, no type in it comes from either namespace. The same pattern shows up in other files: a Weapon.Scriptable import, an Ammo.Scriptable import, ShooterEngine.Structures in AidKit, Environments.GameObjects.Interfaces and TimeTool.Interfaces in a polygon operation, and an AudioController.Constants import. These are probably leftovers from earlier refactors.

I'll only remove directives and won't touch any code, so behavior stays the same. The real risk is an extension method or attribute that comes from a namespace that looks unused. Removing that namespace would break compilation instead of silently changing behavior, so that is what I'll check. The other sibling directives in this file stay. No new test is needed. A clean build is the check, along with the existing tests still passing and confirming the analyzer's unused-using warnings are gone.